The mission-completion combat test kills the enemy by calling its damage method directly. That skips the real damage path players use, so the test could pass even if player-dealt damage were broken. The enemy should be killed the same way a player attack would kill it.

Right now the test waits for a single character, runs a frame, and then calls `enemy.Damage(enemy.Health)`. That writes health straight onto the damageable. It checks that the mission finishes when the enemy dies, but it does not check that damage from the player's side can actually land on the enemy. Target masks and the dealer's result checks are never run.

I'll build a `Combat.Source` whose `TargetMask` comes from the player settings config in `GameConfiguration`. Then I'll route a fixed amount equal to the enemy's health through `Combat.Dealer(Combat.Fixed(...)).TryDealTo`, using `Vector3.zero` as the hit point, which should be fine for a fixed-amount hit. Asserting that `TryDealTo` returns `BaseDamageDealer.Result.SUCCESS` makes a mask or filter rejection fail right there, instead of later as a confusing timeout in `RunUntil`. This needs an import for the weapons namespace. The rest stays the same: waiting for `MissionResultUI` and asserting the "started"/"over" sequence. Whether `Combat` resolves to the intended type here still needs checking at compile time.